The report constraint types are named inconsistently: some members are plural (buildings, event types, group types) while others, such as Category and RoomType, are already singular. This makes the report setup code and every report that builds filter lists harder to read, and it is easy to reach for a name that doesn't exist. All constraint types should follow the one singular convention, and every place that uses them should keep working. Saved report settings, constraint lookups and the filter lists passed to the reporting procedures must behave exactly as they do now.

Today ReportSetup refers to constraint types by their plural names in three places. The save routine calls SaveSettings with ReportConstraintType.Buildings, EventTypes and GroupTypes when the matching blnUse flag is set. The load routine switches on intKey, which it also sends as @ConstraintType to tellera_RPT_Constraints, and has Case branches for the same plural names next to the already singular Category. The routine that builds a fresh DataView over a shared table switches on intType the same way, next to Category and RoomType. I want one naming rule, and since some members are already singular, it makes sense to make the plural ones match rather than the other way round.

The underlying values are what matter. intKey goes to the database as an integer, and SaveSettings probably stores the type as a number too. So renaming members must not renumber them, or saved settings and constraint queries would point at the wrong lists. I rename in place and keep each value. I don't add singular aliases beside the old names, because that would keep both spellings alive and defeat the cleanup. I write the new names in the escaped form, such as [Building]. In VB that compiles to the same member reference as the plain name, so it changes nothing at runtime.

I still need to check the statuses branch in the save routine and anywhere else in this class that might use a plural name, such as Statuses. The compiler will flag any that remain. Every report that calls GetFilterXML has to move to the new names as well: UndefinedSetups, EventTypeAnalysis, SalesbyBillingReference, ReservationSourceAnalysis, ServiceOrderChangeReport and probably others. They pass Statuses too, and some pass Categories or RoomTypes, alongside the others. The ReportType enum is being tidied the same way (rptUndefinedSetups becomes UndefinedSetups), so its users need the same sweep. A full build is the real check that nothing is left behind.

A test should pin down that each renamed member has the same integer value it had before. It should also check that, for each constraint type, the load routine fills the right view (dvwBuildings, dvwEventTypes, dvwGroupTypes) and the save routine passes that view with the same type. Finally, the DataView-building routine should still return a view over the correct table for every type it handles, so that each report's filter XML carries the same IDs as before.